Three editing problems in the rich text box show up under Mono. First, text selected by dragging backwards from the end of a line does not all become bold. Second, pressing Escape in the quick fonts box while the caret is on an empty last line breaks things. Third, pressing Enter on a last line that has just been emptied fails. Each action should behave as it does on Windows and leave the text correct.

At present the SelectedRtf setter hands the RTF, with its last \par stripped, straight to base.SelectedRtf. When that RTF carries no text and the caret is on an empty last line, Mono throws a NullReferenceException while placing the caret, even though the text is already right. I'll catch only that exception around the base call. The Select call that follows still puts the caret after the insert, so nothing else is needed. The wider fix would be to detect the case first, but spotting "no text on an empty last line" ahead of time is fiddly.

SelectionFont already returns null at the end of the text on Mono. Code that saves the font and writes it back, as the Escape path in the quick fonts box probably does, then passes null to base.SelectionFont. On Mono I'll ignore a null write, so the font stays as it is. On Windows the null is still passed through. SelectionLength also needs to change. When the selection was dragged backwards, Mono counts a new length from where the drag began, which is the end of the selection. I'll hide the property with a setter that calls Select(SelectionStart, value), which keeps the start as Windows does.

Tests should cover three cases. Dragging back from past index 10 to index 0 of "hello world" should give a length of 11, and bold should apply at both ends. Escape in the quick fonts box on the empty line after "hello\n" should leave the text unchanged. Enter on an emptied last line should give "one\n\n".